The table layout code still calls its row-processing routine by a cryptic two-letter name, `rf`, and its helpers have similar names. That makes the table measuring and drawing paths hard to follow and maintain. Every call site should refer to these routines by names that describe what they do, and behaviour must not change.

In this file the table routine calls `rf` twice. The first call is a measuring pass: it uses a separate `DocxTableHeight` with `getTableHeight` set to true, then walks `measureHeight.rows` up to `rowsCount`. The second call is the real pass with `docxTableHeight` and `docxTblPr`, after which `isRender` is restored. The comment on `rf` itself says it processes a table's rows and cells (properties, flags, styles, widths) and gets content heights through `ra`. I'm giving these routines descriptive names: `ProcessTableRows` for `rf`, `GetCellContentHeight` for `ra`, `DrawTableBorders` for `rk`, and names of the same kind for the other helpers.

This is a pure rename. Arguments, their order and the surrounding logic all stay the same. The definition and every caller have to change together, including the body-level table path, the SDT cell handler, and the comments that mention `rf`, `ra` or `rk`. I should search the whole project for any remaining references to the old names. Since nothing changes in behaviour, the existing rendering output is the test: row heights and drawn tables should be identical before and after, and the build must compile with no old identifiers left.